The spread code in the assault rifle's firing logic uses meaningless local names (randN, randN2) for the two random angles that scatter each shot. Readers have to decode the comment to see which is the deflection and which is the roll. Rename them to say what they mean, with no change in behavior.

Right now the rifle picks a random value between -factualDeviation and factualDeviation. It rotates the aim direction by that amount about Camera.main.transform.up. Then it picks a value from the int overload of Random.Range(0, 360), which gives 0..359, and rotates about the camera's forward axis. Together these scatter shots in a cone. The comment already explains this, but the variables are just randN and randN2, so the code doesn't say which value is which. I'll name them deviationAngle and rollAngle.

This is a pure rename. The ranges, the int overload, the order of the rotations and the raycast stay exactly as they are. The shotgun's equivalent code calls its roll halfveticalAngle, which is misleading, so I'm renaming that to rollAngle too, so both weapons read the same way. No test is needed beyond checking that it compiles and the spread feels the same in play.